In ShopItemParams, the methods that read and write an item's activated state in PlayerPrefs hold that value in a local called tmpVar. The name says nothing about what the value means. It should be renamed so the persistence code reads clearly. How items are saved, loaded and logged must not change.

In isAllreadyActivated, the code checks for the key built from playerPrefsPrefix, itemName and "Activated". It reads the stored int into tmpVar and logs it. It returns false for 0 and true for 1, and any other value falls through and reads as not activated. SaveStateInPlayerPrefs sets tmpVar to 0, sets it to 1 when isActivated is true, and writes it under the same key. In both places the local is the item's persisted activation state, so I'll rename it savedState. I considered also fixing the misspelled method name or pulling the key string into a shared helper. I'm leaving both alone: the method name is probably referenced elsewhere, and the helper would widen a rename into a refactor.

The rename only touches method-local variables, so no other code needs to change. The key string, the handling of 0, 1 and unexpected values, and the debug message text all stay the same. A test should store 0, 1 and another value such as 2 under the key and confirm the results are false, true and false. It should also confirm that saving writes 1 when the item is activated and 0 when it is not.